The tab strip in FrmMdiTabs labels a saved voucher's tab only with the form caption. That caption is set on load and does not carry the voucher ID, so several open vouchers look alike. For a saved voucher the tab should show its ID followed by the menu title. New or unsaved forms should keep showing their plain caption.

Right now the only caption available is `Text`, which the form sets when it loads. For a voucher it doesn't include `strID1`, so tabs for different saved vouchers are indistinguishable. I want a read-only property the tab host can read instead of `Text`. It returns "ID - title" only when there is an `Entity`, a non-empty `strID1` and `IsNewForm` is false, and otherwise falls back to `Text`. Computing it on read, rather than overwriting `Text`, leaves the form's own caption alone and avoids disturbing whatever else relies on it.

The title goes through `I18n.GetTileText`, using `MenuName` when it is set and the form's `Name` when it is not, because `MenuName` may be unset. FrmMdiTabs still has to be switched over to use this property, and that needs a look. It probably also needs refreshing after a new voucher is saved and gets its ID. Tests should cover three cases: a new form, a form with an empty ID, and a form with no `MenuName`.